When the character stat panel is shown more than once, each call adds a new set of stat rows on top of the previous ones, so stats duplicate and pile up. Each showing should display only the current character's stats, with old rows returned for reuse.

Right now the setup method spawns a "characterstatitem" from ObjectRecycler for every stat and tracks it in statItems, but it never gets rid of the rows from an earlier call. HideStatsBase does return every tracked item through its Recyclable component. However, it leaves statItems full. So if I only call it at the start of setup, a later hide would try to return objects that are already back in the pool, and the list would keep growing.

I'll call HideStatsBase at the top of the setup path before spawning the new rows, and clear statItems at the end of HideStatsBase so the list matches what is actually active. Reusing the existing hide routine is better than writing a second cleanup loop. I need to update the comment to match. A test should show the panel twice in a row, including for two different characters, and check that the row count equals the stat count. It should also call hide twice and confirm nothing is returned twice.